The cost calculator test reshapes the shared test database before it runs. It inserts tax status rows, which it never removes, and it points the dealership's base tax status at net. It puts the old base tax status back afterwards, but that leaves extra data behind and briefly changes configuration that other tests may read. The test should run against the seeded configuration as it stands, and its base tax status is already one the calculator offers. It should still check that the calculator totals the entered costs correctly, without leaving side effects behind.

Today `CostCalculatorTotalsTheCostsInTheDisplayCurrency` starts by calling `UseNetBaseTaxStatus`. For each of Exclusive, Exempt and Inclusive, that helper checks whether a `TaxStatus` row with that enum value exists. If not, it inserts one with a fixed GUID and placeholder audit fields. It then invalidates the test caches, reads the current `BaseTaxStatusId` from `ConfigGeneral`, and overwrites it with the Exclusive status. The test body sits inside a try/finally, and the finally writes the previous id back and invalidates the environment cache. The inserted `TaxStatus` rows are never cleaned up, so they persist after the test.

The problem is that this test quietly depends on changing shared state. Other tests that read `ConfigGeneral` or enumerate tax statuses can see a different world depending on whether this test ran first. If tests overlap, one of them could observe the temporary net base status. The seeded configuration is meant to have a base tax status among those the calculator offers. If so, the whole setup is redundant, and the test should simply use the seed. I still need to check the seed data to confirm that its base tax status really is one of net, exempt or inclusive. I should also confirm that the seed has the tax status rows the calculator offers, since the test no longer creates them.

One alternative is to keep the helper but also delete the rows it inserted in the finally. That still mutates global configuration during the test and adds cleanup that can itself fail midway. Another is to move the setup into a shared fixture, which only spreads the mutation further. Relying on the seed is simpler and matches what real users hit. So I am deleting `UseNetBaseTaxStatus`, dropping the try/finally, and keeping the body as the plain `using` block. The doc comment should now say the test runs on the seeded configuration and why that is sufficient.

The assertions stay as they are. Calling `CalculateExtrasOtherCost` with true must give 11750 and with false must give 10750, for costs in the base currency and one tax status. That pins the totalling behaviour. Because nothing changes the base tax status now, a failure here would also surface a seed whose base status the calculator does not offer. That is useful information, not something to paper over.